Callers need a history query that returns each variable's values in a time range plus the last point before that range, but it can't be resolved from the service container today. The Historian options validation also needs to build and run. This is needed so range views start from a known value.

The service setup registers the other history queries as transient, including the by-date-time ones and the write query. The interface for the range-plus-previous query now lives in the contracts, but nothing maps it to an implementation, so any grain or service asking for it would fail when activated. I'll register it as transient next to its siblings. Singleton or scoped buys nothing, since the query should hold no state of its own.

The Historian options chain has a Validate call whose lambda takes two untyped parameters, the options and the configuration. The compiler can't infer the dependency type from that lambda, so I'll give IConfiguration as the explicit type argument. That keeps the same check that the "Historian" section exists and the same message. A test through the silo fixture should resolve the new query from the silo services. It should also show that startup succeeds with the in-memory Historian settings, and probably that it fails with "Historian: Historian section is missing" when the section is absent.